The plan showcase always shows list prices, even when the account has a live personal offer that covers some of those plans. A user who was promised, say, 30% off sees the full price, and it is unclear whether paying will use the offer at all. Wanted: when the offer policy allows it and the offer is still live with uses left, covered plans and periods show the offer price and pay with the offer. Other plans keep their list price and pay normally. Once the offer ends, every plan goes back to list price and an offer payment is refused. If the server rejects an offer payment, the full price it reports is used.

Today the billing client already parses the plan list into `BillingPlan` entries (with `Code`, `PeriodCode` and `PriceRub`) and parses the offer response into `OfferInfo`. The existing tests cover the offer's availability and reason, for example "server_error". Nothing joins the two, so the showcase only has list prices to show. I want that joining logic in one pure class in the app layer, `OfferPricePolicy`. The showcase view and the pay button can call it, and a test can run it without UI.

The main rule is how a plan finds its offer price. The offer target has a `planCode` and a list of periods, each with `fullRub` and `offerRub`. The catch is that the target's planCode looks like a full plan code ("personal_1m"), yet its periods include "12m". The 12m personal plan has code "personal_12m", and it must still get the offer price. So matching probably has to compare the plan family, not the exact code, and then pick the period by `PeriodCode`. The family plan with period "1m" shares a period code with the target but is a different plan, and it must keep its list price of 500. Any lookup that keys on period alone gets that wrong, so I want the test to pin it.

I am splitting the policy into small pieces: `IsLive(offer, now)`, which checks time; `PriceFor(offer, live, code, period, listPrice)`, which returns the price to display; and `PlanPayAction(...)`, which returns `ShowcasePayAction.WithOffer`, `FullPrice` or `Refuse`. The view and the pay path then agree on the same liveness value and do not each re-read the clock. `Refuse` is for a covered plan after the offer has ended. That avoids silently charging a different amount than the user last saw. `FullPriceAfterRejection` takes the server's `FullRub` from an `OfferPayRejection` when it is present and otherwise falls back to the plan's list price. `ShowcaseBlockReason` decides whether the showcase may use offer prices at all. It returns null only when `OfferPolicy.ApplyPricesToShowcase` is on, the offer is live, and `UsesLeft` is not zero. Otherwise it returns a non-null reason, which is useful for logging and for showing the plain list prices.

The tests need the test project to see the app assembly, which means a `Sylevik.App` using and probably a project reference that still needs checking. The offer fixture's `validUntil` has to fall after the existing `Now` in the test class, and five days later has to fall past it. I'll confirm that against the value of `Now`. Separately, the country-code indexer on the ping round class in Core looks unused, and I'm dropping it. Callers can use `Countries` directly, but I still need to search for any remaining uses.

The tests should pin down several things. The three prices shown are 210, 2100 and 500. The 12m personal plan pays with the offer, and the family plan pays at full price. After the offer ends, the price goes back to 300 and payment is refused. A rejection carrying 350 yields 350, and an empty rejection yields the list price of 300. The showcase is blocked by default, allowed once the policy flag is set, and blocked again when the offer has ended or its uses are exhausted.